When a training-data recording ends some other way than pressing Return, for example by loading another scene, Inputs.txt and Outputs.txt come out empty or cut short. Samples recorded up to that point should be kept, and line n of each file should still pair up.

Right now the recording routine creates inputWriter and outputWriter as locals and loops until Return is held. Probably it is a coroutine that yields each step. Both writers are closed only after that loop exits. If the object is destroyed first, for instance by a scene load, the loop never finishes and Close never runs. Whatever is still in the StreamWriter buffers never reaches disk, so the files are truncated or empty. Their line counts can also disagree.

I'll promote both writers to fields and close them in OnDestroy, which Unity calls when the scene unloads. A try/finally inside the loop would not help, because a coroutine that is simply dropped never reaches its finally. Null checks cover an object that is destroyed before recording starts. When Return was pressed, the writers are already closed, and a second Close on a StreamWriter does nothing, so there is no conflict. A test should hold a drive key for several seconds and then load another scene without pressing Return. It should check that both files hold a plausible, nonzero number of lines and that their line counts match.